When a hub listener fails while attaching to the container's IMessengerHub, AddHubListener has already recorded it. Any later attempt to add the same listener is then treated as a duplicate and only logs a warning, so the listener can never be attached. Retrying after a failed attach should work.

Today AddHubListener first checks whether the listener is already in _hubListeners. If it is, it only warns and returns. Otherwise it adds the listener to _hubListeners and then calls AttachToHub with the IMessengerHub resolved from Container. If resolving the hub or AttachToHub throws, the listener is still in the collection. The next call for the same listener hits the duplicate check and returns with a warning, leaving it permanently unattached.

The simplest fix is to attach first and record only after AttachToHub returns. This means the collection holds only listeners that attached without an exception. I prefer this to wrapping the call in try/catch and removing the entry on failure, because it needs no cleanup path and the exception still reaches the caller. One caveat: a listener that partly attached before throwing may hold state that a retry repeats, and that probably needs checking in the listener implementations. The doc comment has to describe the new order. A test should use a listener whose first attach throws and check that a second AddHubListener call attaches it instead of warning.